The Caishen activity UI and its neighbours register, unregister and send events through bare numeric IDs such as 401603 and 401604. Nothing shows what each number means or which screens share it, so mismatches are easy to introduce. Every sender and listener of the same event should use a single readable, shared name.

Right now this view registers GuideEnd against 401603 in OnAddListener and unregisters it in OnRemoveListener. During setup it sends 401604 just before it checks guide == 1 and adds ActivityCaishenGuideComment311. The Bajie turntable view listens for that same 401604 with ResetButton. Nothing at either end ties the two literals together except that they happen to be equal. I'll point this file at named UIEventType members, UI_CAISHEN_GUIDEEND and UI_CAISHEN_OPEN, and use the same name on every call site that shares an ID. That is also why the Bajie view has to switch to UI_CAISHEN_OPEN.

The names have to keep the old values, or the cross-view wiring breaks without any error. I still need to confirm that UIEventType converts to whatever Register and SendEvent accept. A test should check that each new member equals the number it replaces (401603, 401604) and that GuideEnd still fires when the guide-end event is sent.